In MovePPToCursor, the flag that tracks whether edit mastership was taken is called changeOpMode, yet it never changes the operating mode. The misleading name invites wrong edits to the release logic. It should be renamed to say what it tracks, with no change in behaviour.

Today MovePPToCursor declares changeOpMode as false. In manual mode it sets the flag to true right after RequestMaster(MastershipResource.Edit) returns. The finally block calls ReleaseMaster(MastershipResource.Edit) only when the flag is set. So the flag means "edit mastership is held". It has nothing to do with changing the operating mode. The comment above the request repeats the bad name, so a reader has to work out the real meaning. A name like editMasterHeld states it directly.

This is a pure rename, and the ordering has to stay exactly as it is. The flag is still set only after RequestMaster succeeds, so a failed request never triggers a release. A failure in SetPCPToPosition still releases mastership exactly once. The comment changes along with the variable name. Other controls with similarly unclear local names are being tidied the same way, for example the RapidWorkspace mastership flag. No test should notice a difference. At most, a test could check that mastership is released once in manual mode and never requested or released in auto mode.